Several local variables in the page-building and flow code carry misleading or meaningless names. In one seal page, the grid holding the back/next buttons is called `javaScriptGrid`, and the observed-trucker off seal is `sealOffForThis2`. The same kind of naming (`grid1`, `button1`, `seal1`, `comment2`) turns up across other pages and flows. Readers have to trace each use to learn what a variable holds. Please give these locals names that say what they hold, with no change in behaviour.

In this page the result of `AddBackNextButtons(HandleNextClicked, HandleBackClicked)` is stored as `javaScriptGrid`. The page then binds its `IsVisibleProperty` to the inverse of `IsManualSealEvent`. Nothing here relates to JavaScript. The name is unclear and it misleads anyone reading the comment about the additional seals grid below. Further down, two lookups run over `sealEventSeals` for the same `matchingType`. One matches `ExistingTrucker` and one matches `ObservedTrucker`. They are named `sealOffForThis` and `sealOffForThis2`. The comment explains that the observed value is appended after a comma when an existing off value is already in `display.OffValue`. The bare "2" hides which seal is which.

I'll rename the grid to `backNextButtonsGrid` and the second lookup to `observedSealOffForThis`. I'll keep `sealOffForThis` and `sealOnForThis` as they are, so the nearby names stay consistent. Renaming the first lookup too would only widen the edit. Each renamed local has to change at every use: the `SetBinding` call, the null check, and both branches that set `OffValue`. No logic changes. The ordering of existing and observed values, the comma joining, and the empty-string check all stay the same.

The same cleanup belongs in the sibling pages and flows, for example `gaugerBackButton` in another page, `offSeal` and `offSealComment` in the seal flow, and `noPrinterWarningGrid` and `refreshBluetoothButton` in print settings. The remaining numbered names elsewhere in the project still need a look. Because these are local-only renames, the compiler will catch any missed reference. Existing tests should pass unchanged. If any are worth pinning, they would check that `OffValue` shows "existing, observed" when both seals are present and only the observed value when it stands alone.